The attendance persistence repository file carries a pile of using directives for namespaces it no longer draws on, covering parallel/cache-system repositories, packet helpers, employee entities, extensions, threading helpers and the older attendance repository namespace. This clutters the file and hides its real dependencies. The file should import only what it actually uses.

Right now the file imports EntityCache.Core.Repository.Parallel, EntityCache.Repository.CacheSystem, PacketParser.Helpers, the Attendance.Employee entities, SharedAccEntityFramworkPersistence.Extensions, the ThreadingHelper namespace and Repositories.Attendance.Attendance. None of them appear to be referenced anymore, so they only add noise and suggest coupling that does not exist. The same tidy-up is happening across other repositories at the same time, so I treat this file the same way rather than leaving it inconsistent.

I drop only those seven directives and keep the biometric entities, attendance business and repository interfaces, EF Core, Newtonsoft, and the PacketParser mapping and entities imports, since the remaining code probably still uses them. The risk is an extension method or a type resolved only through one of the dropped namespaces, for example something from Extensions or ThreadingHelper. The check here is a clean build of the project. There is no change in behaviour to test, but existing attendance repository tests should still pass unchanged.